The header comment of the camp-scene world file describes what each scene contains. It does not say that Woodland has a food cache. Anyone reading it gets an incomplete picture of the scene contents. The description should list the Woodland food cache along with the other objects.

The file's opening comment lists what the camp scenes hold. That includes the ObjectSpawner with its densities and prefabs, the no-spawn zones around the cabin, and the lake with fish and cattails in the lake camp. The file probably also builds a food cache for Woodland, and the comment leaves it out. Since the comment serves as the file's summary, a reader who trusts it would miss that object. I'll extend the sentence to say the food cache is in Woodland only, parallel to how the lake is tied to the lake camp. I'll reflow the line so the prefab-name note still follows.

This only touches documentation, so no behaviour changes and no test applies. I still need to check that the food cache is really built only for Woodland and that the comment's wording matches what the code builds. The remark about DayController.getSaveContainer reading names minus "(Clone)" stays as it is.